The data migrator's progress logging is wrong in two places. When it moves job output, the log line reports a job id of zero because the job has not been saved yet. The "Batch complete" count can also go past the real total, for example reporting 20 jobs when there are 13. Logs should show the real job id and a count that never exceeds the number of jobs, so that operators can trust the migration output.

In DataMigrator, the job-output message interpolates job.Id. That job has not been saved yet, so its Id is still zero, and every "Moving N job output" line says job 0. The source id, itemId, is already in scope because it is the one used to filter source.JobOutput. Logging itemId names the job the operator is migrating, so I'll use that and not restructure the code to log after SaveChangesAsync.

The batch line logs i + 10. That counts pages, not rows, so a short final page overstates the total. Clamping with Math.Min(i + 10, totalJobs) keeps the per-page step and caps the last report at the total. The LiteDB converter has the same i + 10 pattern and needs the same cap against its jobsCount. A test should check that with 13 jobs the final line says 13, and that a full final page still reports the exact total.